The puzzle grid code has accumulated small bits of noise that make it harder to read. The match search checks the same condition twice. The bomb and cross placement checks declare a result variable with a default value and then immediately overwrite it. The goal is a pure readability cleanup. Matching and placement behaviour must stay exactly as it is, so reviewers can trust the grid logic at a glance.

In the neighbour search that fills `bit.possibleMatches`, the guard tests `!bit.matched.Contains(_search)` twice, with the `possibleMatches` test between them. The second `matched` test adds nothing. The three conditions are ANDed and `Contains` has no side effects, so dropping the duplicate leaves the same truth table. `BombCanBePlaced` and `CrossCanBePlaced` each start `can_be_placed` at false, assign it `is_in_bounds && has_neighbours` just before returning, and never read it in between. Returning the expression directly is equivalent. It also removes the suggestion that some path might return the default false.

I'm keeping this as a local simplification rather than restructuring things, for example by merging the two placement methods. Their neighbour scans differ between the middle sections, and combining them would be a behaviour-sensitive refactor, not a cleanup. The same pattern, a temporary assigned and then returned, appears in two other scripts that change along with this one, so the edits stay consistent. No edge cases change: out-of-bounds positions or positions without neighbours still yield false, and duplicates are still kept out of `possibleMatches`. Existing checks on placement acceptance and on match detection near tokens should pass unchanged. A test can pin down that placement results and match sets are identical before and after.